Two private methods in the discovery view, the one that builds the category tabs and banner on first entry and the one that fills the app card list, name their protobuf list parameters m_List and m_list. The m_ prefix reads like a member field, and the two names differ only by case even though they hold different things: AppCategory entries in one and AppCard entries in the other. That makes both methods easy to misread and the XML param docs tell you nothing. Please give the parameters names that say what they hold, with no change in behaviour.

FirstSetCategoryData takes a RepeatedField<AppCategory> called m_List. It loops over it to add a Discovery_TagItem for each category. If no stored tag matched, it falls back to the first category's first banner for BannerUrl and AppId. SetAppInfoList takes a RepeatedField<AppCard> called m_list and a showCount. It trims AppList while the count is above showCount or above the list length. Then it refreshes existing Common_AppCard entries, or adds new ones through Common_AppCardData.Adaptor, up to the smaller of the two. The logic is fine. What hurts is the names.

The m_ prefix usually marks a field, and this class already uses names like m_Component on other objects. So a reader scanning either method could think m_List is shared state and not the argument passed in. The near-identical m_List and m_list also invite mixing the two methods up. I'll rename them to categories and appCards, which match the element types AppCategory and AppCard. A local alias or a comment would leave the misleading signature in place, and the param doc tags would still say nothing, so a plain parameter rename is the honest fix. The param tags in the XML comments get the new names too, so the docs don't point at a parameter that no longer exists.

Every use inside each method body has to change: the loop bound, the indexing, the fallback to index 0, the while condition, the break check, and both Adaptor calls. Nothing else in the method bodies should need to change. I need to make sure no reference to the old name is left in either body, because a leftover m_list would not compile unless a field by that name happens to exist. If one does, a leftover would quietly bind to it instead. So I should search the class for any member called m_List or m_list before I finish. Callers pass these arguments by position, as far as I know, but I should still check for named-argument calls like m_List: anywhere. A call like that would break.

Behaviour stays exactly the same, including the things that were already fragile. The fallback still indexes categories[0].Banners[0] with no emptiness check. That is out of scope for a pure rename, and I won't touch it here.

For checking, the goal is equivalence. Both methods should build the same tags, pick the same banner and AppId, and produce the same card count as before. The cases to cover are a result longer than showCount, a shorter one, and a repeat call that reuses the existing cards. A successful build plus a quick run of the discovery screen should be enough.